On the warehouse catalog page, an existing warehouse can be found and opened for editing, but pressing Save does not change it. The page says the record was updated even though nothing was written to the database. Saving an edited warehouse should really store the new description, address, phone, time-zone difference and collection. The message should say it was updated only when a row actually changed, and report a failure otherwise. Users currently trust a confirmation that is false.

When `txtAlmacen` holds a value, the save handler goes into the edit branch. That branch only calls `oPers.ShowMessage` with the "Err_Actuali" notice. It never builds or runs a statement, so edits are thrown away while the user sees an update confirmation. That message key probably renders as "Registro actualizado". The add branch already writes through `EjecutaSQL`, which runs whatever is in `strSQL` and returns the affected row count. The fix is to do the same here: update `almacen` where the key equals `txtAlmacen`, setting descripcion, calle, colonia, ciudad, cp, telefono, diferenciazonahoraria and collection from the form fields.

I want the typed values passed as parameters, not pasted into the SQL text. Other pages build statements by concatenation, but a description or street with an apostrophe would break that. So `EjecutaSQL` gets a `params` array of `SqlParameter` and adds each one to the command before it runs. Existing callers pass nothing, so they behave as before. The return value then picks the message: "Err_Actuali" when at least one row changed, "Err_NoActuali" when none did, for example if the warehouse number no longer exists. All values go in as trimmed strings. Whether the server converts an empty `cp` or `diferencia` cleanly into its column type still needs a look.

A test should create a warehouse, find it through the list filter, open it, and check that the loaded city is right. Then it should change the city, save, expect the "Registro actualizado" alert, and read the row back to confirm the new city is stored.